In CheckAddedRecord, the UI-on-field-change preference is read from the provider argument but cleared on tier.CurrentProvider, and the saved value is restored onto the argument. If these are different objects, the current provider can be left with UI updates suppressed. CheckAddedRecord should save and restore the preference on the same object it changes, as CheckInsertedRecord already does.

CheckAddedRecord currently saves UpdateUIOnFieldChange from the provider parameter. The suppression inside the try block acts on tier.CurrentProvider, as the existing comment says. The finally block then writes the saved value back onto the provider parameter. When provider and tier.CurrentProvider are different objects, one thing goes wrong. The current provider probably never gets its original preference back, so UI refresh can stay switched off after the check. The argument is only given back the value that was read from it at the start. CheckInsertedRecord already reads and restores on tier.CurrentProvider, and its comment calls out the inconsistency.

The fix is to read and restore on tier.CurrentProvider in CheckAddedRecord so it matches CheckInsertedRecord. I'll also reword its comment, and drop the "unlike CheckAddedRecord" note, which will no longer be true. I considered changing the suppression to target the argument instead, but that would stop suppressing UI on the provider that actually drives refreshes. I still need to check whether anything in the try body swaps tier.CurrentProvider, because then the finally block would restore onto a different object. A test should pass a provider distinct from tier.CurrentProvider and assert that CurrentProvider's original preference comes back after both a normal return and an exception.